In MediumCarCollider, GetGuiDisplayVector keeps its result in a local named vector2. That reads like the Vector2 type and clashes with the naming in the sibling collider scripts. The big-car collider's version of the same method is being tidied to use a local called vector, and this one should match so the two read the same. This is a readability change only. The on-screen position and clamping of the overtaking indicator must stay exactly as they are.

GetGuiDisplayVector currently builds a Vector2 in a local called vector2. It sets x to the player's normalised screen x, moved halfway toward the collider's screen x. It sets y to the collider's normalised screen y. It then clamps x so that values above 0.9 become 0.9 and values below 0.05 become 0.05. A comment explains that the upper clamp keeps the second digit on screen, because that digit is drawn 0.06 further right. The nearby screen-position locals, collider2DScreenPos and playerScreenPos, are already descriptive. The only confusing name is vector2, which looks like the type and also resembles the old numbered locals in BigCarCollider.

I'm renaming that local to vector everywhere it is used: the declaration, both branches of the if, the clamp checks and assignments, and the return. That matches the name the big-car version uses. I'm keeping this version's own screen-position names rather than copying carScreenPos, because collider2DScreenPos is already clear and renaming it adds churn without much benefit. The arithmetic, the comparison directions and both clamp bounds stay identical. No call sites change, since this is a local inside a private method. The method's behaviour does not change, so there is little new to test. If a test exists or is added, it should still check the midpoint placement on both sides of the player and that x is clamped to 0.05 and 0.9.